Building the input fields for the reinsurance settings fails when no person is attached to the calculation. Filling the "Art der Rückdeckung" selection list then throws a null reference. The form should still build in that case and offer the list as it would for a person who is not a retiree.

When the "Art der Rückdeckung" combo box is built, the code calls person.HatStatusRentner() and passes the result to BT_ArtDerRueckdeckungInfo.GetAuswahllisteArtDerRueckdeckung, together with the old-age and widow provisions. If person is null, that call dereferences null and the whole field setup aborts. I guard the call inline: person != null && person.HatStatusRentner(). A missing person is then treated as "not a retiree", which seems the most sensible default, since retiree status cannot be known. The default value, Barwert6a, stays as it is. I prefer this local guard to an early return, because the other fields should still be set up.

The next field, EndeRueckdeckung, passes person straight to BT_AblaufRueckdeckungInfo.GetListe. That is not a dereference here, but I still need to check whether GetListe copes with a null person. A test should build the fields with a null person and confirm that no exception occurs and that the list matches the non-retiree list for the same provisions.